The scene builder fills each script's texture and audio fields by hand, one placeholder at a time. Each placeholder gets a made-up human name such as "wasted", "shield damage", "triple kill" or "phase locked". This makes the builder long and repetitive. It is also easy to miss a field when a script gains a new texture or clip, and that field then stays null in tests. Every script's empty texture and clip fields should get a blank placeholder automatically, named after the field itself. The tests should then check for those field names.

Right now the scene builder sets placeholder art field by field. Menu_GUI_Animation_CSharp gets six Tex calls with names like "missions layer" and "selected block". GUITex_CSharp gets seven, ShieldReaction_CSharp two, OutOfTime_CSharp two, and BoostBar_CSharp three. Tutorials_CSharp, Lock_CSharp, DroneCollision_CSharp, DroneGunOrientation_CSharp and the menu's AudioHolder_CSharp each get one or more as well. Only the level's AudioHolder_CSharp is done generically, with a reflection loop over its AudioClip fields that names each clip after its field. Every new texture or clip field on a script means one more hand-written line. If that line is forgotten, the field is null, and the symptom shows up far from its cause.

The level audio holder loop already shows the shape of the fix, so I'll generalize it into one helper. It will be a generic method taking the component and returning it, so it can wrap the Add<T> call inline. Returning the component keeps the call sites short: I can still set non-art fields on the result, like mouseCursor, obstacleExplosion, prefabDroneBullet or backgroundMusic, and I can still pass its gameObject to Mesh. The helper walks the public fields of T. It fills any field whose type is assignable to Texture using Tex(field name), and any AudioClip field using Clip(field name).

I want the helper to skip fields that already hold an object. I test that with `as UnityEngine.Object != null` so Unity's null semantics apply. That way a script whose defaults set a field isn't overwritten, and calling the helper before other assignments is harmless.

It only handles single Texture and AudioClip fields. Arrays such as AudioHolder's backgroundMusic are not matched by either check and still need setting by hand, so that assignment stays after the call. I use typeof(T) rather than c.GetType(). Every call site passes the concrete type straight from Add<T>, so the two are the same here.

I considered keeping the readable human names by passing a name map. That would bring back exactly the per-field bookkeeping I'm trying to drop. Field names are unambiguous and tie a placeholder directly to the script field that produced it, which makes failures easier to trace. The cost is that every test asserting a texture or clip name has to change to the field name:
- "wasted" becomes deathTexture
- "out of time" becomes outOfTimetexture
- "shield damage" becomes normalDamage
- "congratulations" becomes gui_Congrats
- "phase locked" becomes phaseLocked
- "selected block" becomes blankSelectTex
- "shoot the drone" becomes shootDroneTex
- "twister" becomes twisterTex
- "triple kill" becomes tripleKillTex
- the drawn marker "[boost mid]" becomes "[Boost_Mid]"

One thing to watch is that the helper now also fills fields that were previously left null on purpose, if any script had them. Any texture or clip field a script relies on staying empty until runtime would now get a placeholder. That probably doesn't matter for blank art, but the scripts' null checks are worth a look. The timer text variable and the locals for gauge, tex, tutorials, reaction, collision and aim go away, since nothing else used them.

The tests should pin down that overlays show the field-named textures in each flow: death, timeout, phase unlocked, locked phase, settings selection, tutorial drone, twister and triple-kill combos, boost gauge drawing and shield damage. Together they confirm the helper reached every script it wraps that holds textures.